The header and the FormClosing comment in the popup notice say that closing only hides it. That is true only when the user closes it. When the owner or the application closes, the form really closes. The wording should say this plainly, so readers don't assume the instance survives every close.

Popup_FormClosing checks whether e.CloseReason is CloseReason.UserClosing. Only in that case does it set e.Cancel and hide the form, keeping the form and its labels alive for the next SetAll. Any other reason lets the close proceed. The file header says, without qualification, that closing only hides the notice, so it overstates the behaviour. The method comment is split awkwardly: the line about the owner or the application sits apart from the line it qualifies. The code is correct, so I only need to fix the prose. Changing the condition would change behaviour nobody asked to change.

I will put "by the user" into the header sentence. I will rewrite the method comment so it says that the user's close is the one being cancelled, with the exception in the same sentence. A second popup class carries a near-identical comment, and I will word it the same way. There is no behaviour to test. Any existing test should still pass: a user close hides the form and keeps it reusable, and other close reasons dispose it.